The test base class `Stage` carries its own copies of scene-building helpers: adding a component, creating a script object with an AudioSource, making a click clip, and placing a GUI texture. These duplicate the `Scenes` helpers. Tests should build objects one way only, so the two sets cannot drift apart.

`Scenes` already has private static helpers. `Add<T>` wraps `AddComponent`. `Script<T>` puts an AudioSource and the script on a named object. `Clip(name)` makes a 0.5-second clip. `Tex` places a GUITexture at x, y under an optional parent and gives it a texture named after it. `Stage` repeats nearly the same code as `Add`, `Script`, `Clip()` and `Picture(name, x, y)`. The differences are small: `Clip()` hardcodes the name "click", and `Picture` has no parent argument. I'll make the `Scenes` versions public and delete the copies in `Stage`. The reverse, keeping `Stage`'s copies, fails because `Scenes` itself depends on these helpers, and test classes can call a public static class directly.

Callers in `LooseScriptsTests` must switch to `Scenes.Script`, `Scenes.Tex(..., null)`, `Scenes.Clip("Click")` and `Scenes.Add`. Other `Stage` subclasses probably use the old names too and still need checking. A root parent has to be passed as null. `Scenes.Script` goes through `Obj(name)`, not `new GameObject`, so I should check that `Obj` with a null parent and zero position behaves the same way. The clip name also changes from "click" to "Click". The existing scene-transition assertions (Help, Options, Exit, the arrows) should still pass unchanged.